Searching backwards from a tree node that has children gives one of its own children instead of the node before it. In a tree A, B(B1, B2(B2a)), a backward search from B should find A, and one from B2 should find B1. Children follow their parent, so they should not be treated as "previous".

Today the root-level loop in FindNode, walking backwards from the last root node, marks the start node as seen when it reaches it and then recurses into that node. The start node itself is not passed to the delegate, because it is marked as seen only after its own check. Its children are passed, though, and they are tested in the same direction. So a backward search from B first finds B2a or B2 and never reaches A. The nested loop over treeNode.Nodes has the same problem. For a forward search, visiting the start node's children is correct. Backwards it is wrong, because those children come after the start node. The fix is to skip recursing into a node that is the start node. I add this guard only in the backward branches and leave the forward walk as it is. Because of the parent-before-children order, the backward walk is still not an exact reverse of the forward one.

The LedshowYQ.Model finder has the same two loops, so it gets the same guard. The doc comments in both files have to say that the start node's subtree is not searched backwards. Each project's tests need a case with the tree A, B(B1, B2(B2a)). A backward search from B should give A, which is the root-level case. A backward search from B2 should give B1, which is the nested case.